The test suites still carry job codes from an old work plan. Headers say things like "Jobs G19–G27", and method names begin with prefixes such as G19_, M4_ or B1_. Some comments point at other jobs by code, for example "its repair (G6) puts the cashbox in place". That plan no longer guides the work, so the codes mean nothing to a reader and only clutter test names and runner output. I want every test file to describe what it covers in plain words, and every test name to state only the behaviour it checks, with no code in front.

In the computer tests, the header comment says the file covers "Jobs G19–G27 (the computer and its apps)". Each test name starts with its job number: G19_ComputerOpensToTheDesktopAndCloses, G22_HireATellerAndDismissHim, G26_AChestWinPaysFourTimesTheBet, and so on. In the hire test, a comment explains the OpenComputer arguments with "its repair (G6) puts the cashbox in place". A reader needs the old job list to make sense of those codes. The part of each name after the underscore already says the whole behaviour, so the prefix adds nothing.

I can see two ways to fix this. One is to keep the codes but put them somewhere else, such as an xunit Trait or a mapping comment. That keeps a reference nobody uses any more, so I won't do it. The other is to drop the codes and let the descriptive names stand alone. I'm taking that one. I am also rewriting the header so it says what the file covers: the computer and its apps, and the rules they rest on, through the host's game scenes. The G6 reference becomes "its repair puts the cashbox in place", which keeps the reason and loses the code.

The rename must not change any behaviour. The test bodies, the [Fact] and [Theory] attributes, and the InlineData rows such as (true, 50 * 4) and (false, 0) all stay as they are. Only the identifiers change. Test names can collide after the prefix goes. In this file each remaining name is distinct. In the building crafter tests, B1_LShapedLoop… and B1_EachFrameAngle… also differ after the prefix. In the shop tests, the combined G9_G40_ name must lose both codes, not just the first.

The same sweep has to cover every suite that uses this scheme: game core (G1, G2, M4), menu (M1, M2, M5, M6), save (M3, G32, G33, G36, G38), building crafter (B1–B3), shop (G9–G12, G28–G31, G34, G37, G40), and whatever other suites carry codes. Each header comment gets rewritten in plain terms. Afterwards I'll search the project for leftover codes in comments and in anything that filters tests by name. A CI filter or a doc that lists tests probably refers to the old names and will need updating.

No new test is needed, since the rename is the whole change. The check is that the suite builds and that the same set of tests is discovered and passes under the new names, with the same number of theory cases for each method.